The LoadSQLSettings test passes or fails depending on which tests ran before it. When an earlier test disposes a main form, mdlMain.SqlConn is cleared. The test should then begin as the real program does, with a fresh connection, so it no longer depends on test order.

The test currently resets the log table, saves a connection and calls mdlMain.LoadSQLSettings. It then reads mdlMain.SqlConn.Settings.Server_Port. It assumes SqlConn is still usable. But a frmMain's Dispose clears mdlMain.SqlConn. That happens when another test disposes a form explicitly, and also when the finalizer thread collects a form that was never disposed. So this test can find the connection gone, and the failure depends on ordering and GC timing.

I could stop Dispose from touching the shared connection. But that behaviour matches shutdown, and the program itself starts with a fresh SqlLib. So the test should do what startup does and assign New SqlLib(New DLLogger) before saving the connection. Separately, forms made through the test host should suppress finalization, so the connection isn't cleared mid-test. The test should still pin down that LoadSQLSettings returns True and that the default port is picked up for every server type.